Several level tests do not play the level as it is laid out. The camera-room test and the wind-fan test move objects, set room bounds or switch a device's power by hand, so they pass without the leader ever reaching or triggering those things. The camera test also never checks that the camera stays within the room. The teleporter has no test. The worm test only checks the worm's speed, and a sky worm track is not covered at all. These tests should drive the leader through each level's own layout, so that they catch real breakage in what a player does.

Right now J29 moves the RoomEntrance to x=8 and overwrites its room's bounds before walking right. J32_APoweredFanBlowsTheLeaderAlong moves the fan's wind to x=2 and then calls SetPower on the device directly. Both tests prove the mechanics work once the scene is arranged for them. They say nothing about whether the leader, starting where the level puts it, actually reaches the entrance or the plate. I want each test to play from the level's start with only key input, so the layout is tested along with the behaviour.

For the camera test, the entrance sits behind the leader at the start. So the leader walks left for half a second, back through the entrance, and then right for two and a half seconds into the room ahead. The existing checks stay: the camcorder takes the room's bounds, and the camera moves more than five units. The test currently never checks that the camera keeps to the room. So after the extra four-second walk, with the leader held between 25 and 30 by the camera's walls, I also assert that the camera's x is below 25.

The fan test follows the same idea. The leader steps left onto the plate at the fan's foot, which should place it in the wind and power the device. I record its x, then wait half a second and require it to be unchanged, because the device takes a second to charge. After two more seconds it must have moved more than a unit past that x. Measuring from where the leader actually stands is better than fixing 2.5, because the plate's position comes from the layout and not from the test.

The teleporter gets its own test, J31. The leader steps left for 0.3 seconds to reach it, presses up to act on it, and after two seconds should stand at the x of teleporter.target.spawnPoint.

The worm test needs the most support from the staging code. The worm's track now sits at x=4, clear of where the leader stands, so after one second at six units a second the head is at 10, not 6. To ride it, the test first dismisses the title with Return and waits. It then steps frame by frame, up to 120 frames, until worm.value lies between 5 and 5.2. At that point it holds right, jumps, and walks on, and it expects the motor's vectorState to be WormTrack.STATE_ON_WORM. It also expects the leader to move more than two units in the next half second. The timing window is narrow, so the frame loop has an upper limit and cannot hang. For standing beside the track and riding on it, the staging has to provide the track's floor and ceiling offsets. It also needs a node count for Worm.nodes, so a worm listed under a placed track still has its body node.

A SkyWormTrack is a WormTrack, so it needs the same baked length. Rather than duplicating every WormTrack entry under the sky name, I let the staging apply values for a script's non-engine base types as well. That way the sky track picks up mLength and the offsets. The test then checks that GetLength() is 10 and that its first worm's head is at about x=6 after one second. That position probably reflects where the sky track itself is placed, and it is worth confirming against the staging once the base-type lookup is in.